Clean up noisy, roundabout expressions in the manager singletons so they read like ordinary hand-written Unity C#. The wrap-around for the next road needs a clearer formula. Behaviour must stay exactly the same, including the 1-based road cycling and the saved PlayerPrefs ids.

In RoadManager, SetNextRoad computes roadId as (roadId + 1 - 1) % table.Count + 1. The "+ 1 - 1" cancels out, so it is really roadId % table.Count + 1, and that is how I want to write it. The comment already gives the intended cycle: with 15 roads, 15 wraps to 1 and 3 goes to 4. The simplified form gives the same result for any positive roadId. I'm not adding a range check for stored ids. The comment in Awake about an oversized ROADID is still true, and fixing it is outside this cleanup.

The same pass drops the redundant base. qualifier on gameObject and transform in Awake and in SkinManager. It also drops the explicit (bool) cast on curSkinInfo, because Unity's implicit bool conversion already does that check. None of these change behaviour. A test should confirm that SetNextRoad steps 1 to 2 and wraps from table.Count back to 1. It should also check that the value saved under ROADID matches.